On the main menu, picking "new player" from the player dropdown opens the name field and hides the mission buttons. If the user then picks an existing player instead of typing a name, that player becomes current, but the menu stays stuck in name-entry mode. Picking an existing player should return the menu to normal.

Today PlayerDropdownHandler calls GetPlayerName for entry 0, which shows PlayerInputField, hides PlayerLabel, rotates PlayerArrow and hides the mission buttons and leaderboard. For any other entry it only calls DailyPlayerManager.inst.SetPlayerName. Only the name-submit path undoes the name-entry state, so choosing Ann while the input is open leaves the field up and the buttons hidden. I'll pull that undo block, which hides the input, re-enables the label, rotates the arrow back to 90 and re-activates the buttons and LeaderboardPanel, into one LeavePlayerName method. Both the submit path and the non-zero dropdown branch will call it. Sharing the code keeps the two exits from drifting apart. Calling it when the menu is not in name-entry mode should be harmless, because it only sets things to their normal state.

The existing MainMenuTests step switches straight from Bob to Ann, and that path never shows the bug. So the test will select entry 0 first and then entry 1. It should check that Ann is the current name, that PlayerInputField is hidden, and that every mission button is shown again.